The enum member names used by the probe and tip calibration code do not match the renamed enum definitions the rest of the codebase now uses. Old names such as the invalid-axis sentinel, the main and sub spindle values, the wrist and "none" calibration types, and the POSX/NEGX-style measurement faces still appear here, so this code is out of step with the shared definitions and will probably not build against them. The wanted outcome is that this file uses the current names everywhere, with calibration, wrist-tip lookup and spindle selection behaving exactly as before.

This file refers to enum members by their old names throughout. The fields and locals that hold a "no wrist axis yet" value start as MachineAxesEnum.INVALIDAXIS before GetWristAxis fills them in by reference. The wrist-tip lookup for the other spindle flips eSpindleType.MainSpindle and SubSpindle. Wrist tips are picked out by CalType.WristCal, and blank tips by CalType.NoneCal. The wrist vector index is chosen by comparing a MeasurementFace cast from an integer against POSX/NEGX and POSY/NEGY. The enum definitions are being renamed in step with this file, so these references stop matching.

The related code shows the same cleanup elsewhere. The "no axis" sentinel has been spelled INVALIDAXIS, none and NotDefine in different places, and all of them now become MachineAxesEnum.NONE. Other enums get shorter or more regular names as well: ErrorCode.ok, AxisType.wrist, MachineAxesEnum.A. In this file the new names are NONE, Main/Sub, WristHead, NONE for the calibration type, and XPlus/XMinus/YPlus/YMinus. CalType.ProbeRadCal keeps its name, as far as I can tell, so I leave it alone. I still need to check that against the enum.

I could keep the old names as obsolete aliases inside the enums so this file compiles unchanged. That would preserve exactly the problem this work is meant to fix: several names for one value, like the three spellings of "no axis". A straight rename at every use site is mechanical, is checked by the compiler, and leaves a single spelling. Anything I miss becomes a build error, not silent drift.

The real risk is behaviour that depends on more than the names.

MeasurementFace is produced by casting wxIndex to the enum. Elsewhere, MachineAxesEnum.A + wristRef turns an index back into an axis. Both only work if the renamed members keep their numeric values and order, so I need to confirm the underlying values did not move.

Persistence is a second risk. The XML reader near the Radius and UsedWorkOffset elements branches on a CalType called type. If that type is read from the file with Enum.Parse, or if tips are written with ToString, then existing probe files contain "WristCal" or "NoneCal". Those files would stop loading or would lose their wrist tips. I need to check how the calibration type is stored. If it is stored by name, the reader needs a mapping for the old spellings.

The sentinel is a third point. NONE must still mean "not found" to GetWristAxis and IsRotInClockWise, and the sentinel must not collide with a real axis value.

Beyond this file, every other reference to these enums has to follow: the machine manager, the set-work-offset commands, the rotary-table calibration, and the files not covered here. A project-wide search for the old member names should come back empty.

Tests should pin down several things:
- Loading an existing probe file that contains wrist-head and radius tips still gives the same set of wrist tips.
- The same file gives the same averaged wrist probe offset length.
- GetWristTip still finds a tip by angle.
- When the tip does not match the saved spindle, the lookup switches to the other spindle.
- The routine that removes a blank calibration tip still removes exactly one NONE entry.
- The wrist-axis index logic maps X and Y faces to indices 1 and 2 as before.